The stock on hand screen's filter should let a user narrow the list by stock level, for example items at or below 5. Nothing currently checks that the chosen level and comparison actually reach the search request, so a regression could silently drop them and return the full list. I want a test proving the stock level and comparison reach the summary search and that the filter counts as changed.

The stock on hand tests build their fixture from a base class that is handed the view model types the tests may resolve. Today that list includes StockModuleViewModel and the various receive, issue, management and transfer view models, but not the filter view model. An existing test already opens the filter through the screen and checks NavigatedTo and the quick-find reset, so the filter screen is reachable. Whether the base resolves it without registration probably still needs a look. What no test covers is that values typed into the filter flow into the search.

I want to cast the resolved IStockModuleFilterViewModel (registered as "StockModuleFilterView") to StockModuleFilterViewModel so I can set StockLevel and StockLevelFilterType directly. To resolve that concrete type cleanly I add StockModuleFilterViewModel to the constructor's type list next to StockModuleViewModel. That is the minimal fixture change. I will not add an interface setter or reach into the filter DTO by hand, because that would skip the path a user actually takes.

The test runs StockFilterCommand, sets level 5 with BelowOrEqual, runs SearchCommand, then reads the EntityFilter from the sent ReceiveStockSummaryRequest. It checks the level, the comparison type and HasFilterChanged. The last matters because a search with an unchanged flag may be treated as unfiltered. No production code changes, so if the assertions fail, the fault is in the filter wiring.